The FBA store pages (inventory list, automatic shipment tasks, FNSKU label templates) and the FBA immediate sales report need proper backend support. Each endpoint should be open to the users whose module grants it and answer 4003 to others. Missing shops, a template without a name, and a malformed warehouse code in a shipment task should get a clear message before any database work. This lets the front end show the real reason a request fails.

The FBA stock endpoints under Store are probably not fully in place yet, or they check nothing before querying. The report at web/Reports/GetAmazonFBAImmediateSalesReportData has to be reachable by module 602801, where it looks up the shops' sites. Module 602304 should get 4003. So each action needs the right module gate. The input checks have to come before any SQL Server call, so they can be pinned without a database. QueryFBAInventoryList answers "店铺不能为空!" when SellerIDList is empty. InsertFBAFNSKULabelTemplateInfo answers "模板名称不能为空,请确认!" when the name is missing. UpdateAutoCreateFBAShipmentInfo splits SetTargetStore on newlines and checks each warehouse code. A four-character code like ABCD passes. A five-character one fails with 10001 and "仓库 ABCDE 的格式不正确", which names the offending code and does not reject the whole field.

These tests follow the existing pattern in this file: post through Api with a login that holds a given module, then read MessageCode and MessageContent. In the module test, 5000 stands for "got past the gate and reached the database". That is only a sign, not proof that the query is correct; the comment says only that the SQL Server connection fails. The business work for the stock list probably goes into its own class. The app sale statistics and the CRM mail checks get the same treatment in their own test files.